Several UI test classes each carry their own identical private copy of the recursive helper that walks a control's children all the way down. I want one shared definition that every test class uses, so the copies cannot drift apart and new tests can reuse it.

At present this test class, SocialTests, ContextMenuTests and a few other test classes each declare a private static All(Control) that flattens control.Controls recursively with SelectMany. One copy spells the return type out as System.Collections.Generic.IEnumerable, probably because of a name clash in that file. The bodies are otherwise identical. ClientTests already holds shared internal static helpers such as LogInAs, so I make All an internal static method there, with a short doc comment. ClientTests needs a using for System.Collections.Generic.

In each consumer I delete the private copy and add "using static Client.Tests.ClientTests;". That way every existing unqualified All(...) call still binds, and no call sites need to change. I don't use a base class, since these classes are independent xUnit classes with their own fixtures. If a class kept its own All, the member would silently shadow the static import, so I remove every copy. That includes files not open right now; I still need to search the project for them. No new test is needed. The existing UI tests that call All should still compile and pass unchanged.